The test point form stops listing variables once a variable's id reaches four digits. For example, the thousandth variable added on the variables page has category 8 and id 1000, and the request that fills the list of applicable variables then fails. The form should load normally and list such variables with their list id (81000 for that example), so organisations with many variables can keep using it.

The list id for each custom parameter is built by writing the CategoryId and ParameterId next to each other as a string and converting the result with Convert.ToInt16. It is stored in UniqueId, which is a short on the model. A short cannot go above 32767, so category 8 with parameter 1000 gives "81000", the conversion overflows, and PopulateAllApplicableCustomParameters fails instead of returning the list. Any category from 4 up with a four-digit parameter id hits this, and so does category 32 with a three-digit id above 767.

I'll widen both the conversion and the UniqueId property to long. Switching to int would fix today's case, but a concatenated number grows quickly as ids grow, and long leaves plenty of room without changing how the id is built. The JSON keeps its shape and only carries larger numbers. Other places that read or assign UniqueId, including client-side script that compares or stores it, probably need a look for short or narrow assumptions. The test should insert a master row and a current version row for category 8, parameter 1000, post to the endpoint, and assert that the JSON contains "Brush" with UniqueId 81000. It should clean up both rows in a finally block so other tests are not affected.